In MutationSpawner, the running counter that makes each spawned mutation's hierarchy name unique is a field called `i`. At class scope that name looks like a stray loop index and doesn't say what it counts. It should get a descriptive name, with no change in behaviour.

The spawner keeps an int field that increases by one each time a mutation pickup is instantiated. Its current value is appended to the pickup's name, so entries under the LootManager's LootHolder are easy to tell apart. Because the field is called `i`, anyone reading the class has to find the spawn method to learn what it is for. It could also be shadowed or mistaken for a local loop variable if a for-loop is ever added nearby. I'm renaming it to `_spawnCount`, which matches the underscore convention of the other private fields such as `_upgradesHandler` and `_spawnSectionDuration`.

I'm not moving the counter into a local or deriving it from `_unpickedMutations.Count`. That list probably shrinks when mutations are picked up, so names could repeat, and keeping a separate monotonic counter preserves the current naming. The field is private and unserialized, so no inspector data depends on the name. I should still search the file for any other use of `i` before renaming. A check only needs to confirm that spawned names still carry 0, 1, 2 and so on in order.